When a scheduled task has no stop date, asking it for its next run time can walk day by day toward the end of the calendar and never finish in reasonable time. This happens, for example, when its time list is empty. It should instead report that there is no next time (DateTime.MinValue), so callers can't stall.

Right now the search starts at `dstart`, which is the later of today and the start date. Without a stop date, `dstop` is `DateTime.MaxValue`. The loop then steps `day` forward one day at a time while `day <= dstop`. If nothing ever matches, such as with an empty time list, it runs through millions of days. Near the end, `AddDays(1)` past `MaxValue` probably throws instead of returning. The root cause is that the open-ended case has no real upper bound. Catching the overflow would hide the symptom but still leave a huge pointless scan.

The schedule repeats weekly, so I'll bound the open case at `dstart.AddDays(7)`. Because the comparison is inclusive, that covers eight days. The extra day matters when today's slot on that weekday has already passed, since the same weekday next week must still be found. When a stop date is set, the end date stays `m_stopDate.Date`. The test should check that the existing case, with `StartDate` tomorrow and no stop date, still yields tomorrow plus 6.5 hours. After clearing `TimeList`, `CalcNextTime` should return `DateTime.MinValue`.